The boss and gameplay scripts are full of casts that do nothing: float casts on integer expressions that C# already widens, int casts on values that are already ints, a double cast on a float ratio compared against 0.5, and GameObject casts on the generic Instantiate result. They make the bullet-ring, pinball-fan and death-explosion maths in Boss4 harder to read and review. I'd like these scripts cleaned up so the arithmetic reads plainly. Gameplay must not change: every angle, spread, spawn position and phase threshold has to stay exactly as it is today.

In Boss4 the two 36-bullet rings, the one near bombSpawnPosition and the one near groundSlamSpawnPosition, compute the step as (float)(360 / num). The division is integer division and only its result is cast, so the cast adds nothing but noise. Inside the loop, num2 * (float)i * 0.017453292f casts i even though a float times an int already promotes. The pinball fan does the same: it casts the -30/0 ternary to float before adding it to a float, casts num - 1 before dividing 60f by it, and casts i again. The phase-change check for relic 257 wraps this.health / this.maxHealth in a double and compares it to 0.5. The death coroutine casts Random.Range(0, 360) to float before passing it to Quaternion.Euler.

None of these casts alters a value. Every one is on a path where the compiler already applies the same implicit numeric conversion, so I can delete them and keep the same results. For the ring step I deliberately keep the integer expression 360 / num assigned to a float, so it is still integer division followed by widening, exactly as now. Writing 360f / num instead would look tidier, but it changes semantics whenever num does not divide 360. That belongs in a separate decision, not a cleanup; the existing comment already notes the division is only exact while 360 divides evenly. With num at 36 the step is 10 either way.

Dropping the double in the relic check needs a little more care, because the comparison moves from double to float precision. I'll compare against 0.5f. Half is exactly representable in both types, and the ratio is probably already a float (Boss1 scales maxHealth with float multipliers), so widening it to double could not change which side of 0.5 it falls on. The strict less-than and the currentPhase == 0 guard stay as they are. For Random.Range(0, 360), removing the cast keeps the integer overload, so the exclusive upper bound and the whole-degree rotations remain. Switching to float literals there would quietly select the float overload, and that is exactly what I must avoid. The fan ternary still yields ints 0 or -30, and 60f / (num - 1) is still float division, guarded by num <= 1 so there is no divide by zero.

The same redundancy appears in the other scripts, and I'll clear it there too. This covers the death explosions and relic health multipliers in Boss1, the death explosions in Boss2 and Boss3, the as GameObject and (GameObject) casts on generic Instantiate in EnemyBase and ObjectPooler, and the int casts in Currency and SkillSlot. It also covers Mathf.RoundToInt(10000) in Skills, which becomes the literal, and char.Parse("\n") in RelicsContainer, which becomes '\n'. In Currency I still need to check that coins and shardCount are integral types. If either is a float, dropping the cast changes the comparison from truncated to exact. Other files probably carry similar casts that I should sweep in the same pass.

The remaining risk is overload resolution and integer division. In each spot I want to confirm the operand types stay the same after the cast goes, so the same Random.Range, Quaternion.Euler and Instantiate overloads are chosen. I also want to check that no integer division becomes float division, or the reverse.

To pin this down, a test should record, for num = 36, the ten-degree ring angles at both Boss4 spawn points. It should also record the fan angles for one ball and for three balls (the aim angle alone; then -30, 0 and +30 around it), and the relic 257 phase switch at health just above, exactly at and just below half of maxHealth, with only the last of those switching. Explosion rotations should remain whole degrees in 0 to 359. The Currency affordability checks should keep their results at the boundary where amount equals the balance.